Under Mono on Linux the agent program does not behave as it does on Windows. Service calls that wait on the UI thread for replies never finish. After the window has been hidden to the tray, its state no longer reads as minimized. The agent should start, poll and tray-hide as it does on Windows.

Main runs on an STA thread and creates AgentWindow before the message loop starts. Creating the window installs a Windows Forms synchronization context on that thread. The service calls block this thread while they wait for a reply. Mono's HTTP client posts its completion back to the captured context, and a Windows Forms context cannot run that completion while the thread is blocked, so the wait never ends. I am switching off WindowsFormsSynchronizationContext.AutoInstall at the very top of Main, before any control exists. That way the replies complete on the pool. This is less invasive than rewriting every blocking call as async.

The second problem is WindowState. Once the form has been shown, Mono reads the state back from X, and X keeps no state for a hidden window. On Windows the window is only ever hidden while minimized. I am shadowing WindowState so that an invisible form reports Minimized, and the setter passes straight through to the base property. Because this is a `new` member and not an override, code that reads WindowState through a Form reference still gets the base value, so I should check those callers. A test should build the window the way Main does. It should confirm the window starts hidden and minimized, that the startup timer runs out, and that content polling is enabled afterwards.